The round tests miss two real faults. On the program's first round an exception can be logged during start-up, because the pointer looks at letter state before the letter buttons exist. The test still passes, since it never looks at the error output. The spin test checks nothing when a low segment comes up. It never checks that the prize read is the segment nearest the pointer, or that a stopped wheel is read only once. I want both tests to fail on these faults and to pass only when the first round starts cleanly and one spin gives exactly one correct read.

In the test scene, the Pointer is built before the Spin, Solve, keypad and letter buttons. Its Start reads ShowAlphabets.used, which the letters' Start creates. On a first round that field is still null. Whatever that throws lands on Console.Error, and TheRoundIsSetUpForItsCategory never sees it. I will reset ShowAlphabets.used to null, as the program's first round has it. I will redirect Console.Error to a StringWriter around Start, restore it in a finally, and assert the log does not contain "Exception". The fix itself is in the scene builder: create the buttons before the wheel and Pointer, so they come first. Patching Pointer to guard against null would only hide the ordering problem.

ASpinTurnsSlowsStopsAndIsReadOnce only asserts the message, prize and letter enabling when Pointer.score > 6. A bad read of a small value slips through. It also cannot tell whether the read segment is the one under the pointer. With segment colliders of radius 0.3, neighbouring segments can both touch the pointer over a wide band, so the wrong one, or both, may register. I will shrink the radius so the two radii add up to a hair over half the gap between neighbours. Then only one segment touches wherever the wheel stops, and two only near their midpoint. I will seed UnityEngine.Random with 19 after Start so the stop is repeatable. With that seed the wheel stops near the edge between part14 ($700) and part15 ($650), which is the hard case.

The test should compute the child nearest the Pointer and require it to be part15. It then requires the message "Congratulations! You spun $650! Pick a consonant.", a currentPrize of 650, "b" enabled and "t" disabled. To pin "read once", I will run two more seconds and assert Timer.timeLeft is below timeGiven minus 1.5. A second read would restart the turn timer and fail this.